In DynamicRoad, the value that converts the player's collision path position into a visual path index sits in a local with a meaningless name, "txt". It should carry a name that says what it holds, so the direction and index update is easy to read. Behaviour must stay exactly as it is.

Today the code takes nCurrentPathPointIndex minus one, adds fRatio, and scales the result by pathAdapter.collision2Visual to get a fractional index on the visual path. It then uses that value twice. First it compares it with the stored pathAdapter.currentPathPointIndex to pick PathDirection.Backwards or PathDirection.Forwards. Then it overwrites currentPathPointIndex with it. The local is named "txt", which suggests text and hides the fact that it is a visual-space path index. That makes the IMPACT offset comment and the direction check harder to follow.

I am renaming the local to fVisualPathIndex, which follows the f-prefix convention of fRatio. I am also dropping the explicit (float) cast on the index. The sum with the float fRatio already promotes it to float, so the arithmetic is unchanged, and the comparison and the assignment keep their order. The name is local to this method, so nothing else has to change. A quick play check that the direction flips the same way when moving back and forth is enough.